The sampler panel's controls have misleading field names. The four ADSR envelope knobs are called volumeSlider1 through volumeSlider4. The key-range and root-key strips are called nonVibratoSlider and toneSlider, and the loop-mode combo is called interpolation. Anyone reading the panel code or writing tests against it has to guess which control does what. The names should say what each control is for, and the tests that look controls up by name should keep working.

Today SamplerPanel loads AttackRate into volumeSlider1, DecayRate into volumeSlider2, SustainLevel into volumeSlider3 and ReleaseRate into volumeSlider4. It fills and selects keys on nonVibratoSlider for the low/high range and on toneSlider for the root key. None of these names match their role. I'm renaming the fields to attackKnob, decayKnob, sustainKnob, releaseKnob, rangeStrip, rootStrip and loopModeComboBox. I'm renaming rather than adding wrapper properties, because the tests reach the controls by field name through reflection in Harness.Get. A second name would leave the confusing one in place.

These tests look fields up by string, so the compiler won't catch stale names. Every Harness.Get call that uses an old name fails only at runtime. In this file that means the attack-knob drag test and the range-strip levels test. Another test file that looks up the root strip needs the same fix. The designer code and any event wiring for these fields probably also need a check. The tests already pin down the behaviour: dragging attackKnob edits the sample, and rangeStrip.Levels at keys 23, 24, 61, 62, 72, 84 and 85 read 0, 1, 1, 2, 2, 1, 0.